In the HTTP user service, the account-removal method keeps the result of its DELETE call in a local named `request`, even though it holds the server's response. This misleads anyone reading the success check and the error handling. The name should describe what the variable holds. This is part of a wider cleanup of unclear local names in the data services, and behaviour must not change.

The removal method builds the URL `v1/users/{userName}`, sets the authorization header and awaits `Delete<TypedJalbebexData<bool?>>`. It stores the result in `request`. It then checks `HasError` and `Data.Meta.IsSucceeded`, adds an `ArgumentNullException` error when `Data` is null, and copies over any `Errors`. Every one of those reads is of the response, so `request` is simply the wrong word. I'm renaming it to `deleteResponse` to match the `httpResponse` and `...Response` style I'm using in the repositories. I'm not choosing `response`, because that name is already taken by the `ResponseContainer<bool?>` this method returns.

One subtle point is `nameof(request.Data)`. It evaluates to "Data", not "request.Data", so the exception's parameter name stays the same after the rename. Everything else is a mechanical substitution inside this method, and callers are unaffected. A test should confirm that nothing changes. A succeeded meta should return the success container. Null data should add an error whose parameter name is "Data". Errors from the DELETE should be copied into the returned container.